The view cells in Prirovo.ViewCells use throwaway names for their locals. The bound object in OnBindingContextChanged is called `tt`, whether it is a Message or a User. In the attachment layout, the file-type image is called `imgSrc` and the file-name label is called `l2`. These names say nothing about what the variables hold, so the binding and layout code is harder to read and review than it should be. The cells should use descriptive local names. What each cell shows and how it lays that out must not change at all.

In this message cell, OnBindingContextChanged casts BindingContext to Message into `tt` and uses it everywhere. It checks whether MessageType is "Attachment" and then looks up the attachment by AttachmentId. It formats messageDate into local time using the current culture. It chooses the tick image from Status and SendingStatus. In the attachment branch, a RelativeLayout gets an Image called `imgSrc`, whose source depends on the extension: pdf, html, or doc/docm/docx. It also gets a Label called `l2` that holds UploadName. The label's position is constrained relative to the image. The name `imgSrc` is actually misleading, because it is the Image view itself, not an ImageSource. I have to read carefully to see that the sibling in the RelativeToView constraints is the icon.

The fix is purely a rename. `tt` becomes `message`, `imgSrc` becomes `icon`, and `l2` becomes `nameLabel`. I am not restructuring anything. I could pull the attachment layout out into a helper, since the same block appears in another message cell. But that would change control flow, and it is better as a separate step. Keeping this change to names only makes it easy to confirm that behaviour is untouched.

The same `tt` pattern appears in the other message cell, which also uses ReceiverType and SenderId for the sender name, and in the user cell, which casts to User. I'll apply the same renames there, using `user` for the User cell, so the naming matches across the cells. I need to make sure every use is replaced. If one is missed, the code won't compile rather than misbehave, so the compiler catches that. I also need to check that no new name clashes with an existing member. In this cell `messageContent` and `MessageDate` already exist, but `message` is distinct from both. I'll also check whether any other cells in the project still use `tt`.

There are no edge cases to worry about. The null check after the `as` cast stays exactly the same, and so do the extension switch, the 32-unit icon constraints, and the tick priority order. Any existing UI tests should keep passing. If I add one, it should bind a Read message and an attachment message with a pdf extension. It should assert that the tick source is "double_blue_tick.PNG" and that the layout holds a pdf.png image plus a label with the UploadName. That would confirm the rename kept the output identical.